Creating a duct from a connector fails in documents that have duct system types but no existing duct systems. The lookup that is meant to find a mechanical system type currently matches system instances instead. Duct creation should work in a fresh or sparse project.

The method first looks up `systemTypeId` by filtering on `OST_DuctSystem` and `ElementClassFilter(typeof(MechanicalSystem))`. That returns placed system instances, not types. In a project where no duct system has been created yet, nothing matches and `.First()` throws. Even when something does match, the id is an instance id, not a type id. The category filter is already right, so the fix is to filter the class on `MechanicalSystemType`. That finds a type whenever one exists, because templates usually carry duct system types.

The second query really does look for existing `MechanicalSystem` instances. It is fine for it to find none, so I switch it to `FirstOrDefault()`. The result is then probably null, and any later use of it still needs a check. `Duct.Create` itself takes `ductType.Id`, the active view's level and the connector, so it is unaffected. The first query still calls `First()`, so it still throws if the document has no mechanical system type at all. A test should pin down two things. Duct creation succeeds in a document with system types but no placed systems. And the looked-up id refers to a `MechanicalSystemType`.